Two of the Diagdata find tests spell out the same Ctrl+F routine word for word. Each opens the find dialog, enters a search text, switches "Suchen in" to the tree and presses Suchen. Only the search text differs. Every new test that searches the tree has to copy this block again. If the dialog ever changes, for example the combo box index or its name, each copy must be fixed by hand. I want the tree search in these tests written once and reused, and the tests' behaviour and assertions left exactly as they are.

Right now the first find test and the F3 test each call KeysWithDialog<FindDialog> with Keys.Control | Keys.F and an inline lambda. The lambda sets dlg.TextBox, sets _SearchSource's SelectedIndex to 1 (the tree entry), and clicks the dialog's AcceptButton. The two blocks differ only in the string, "BF Status" in one and "Version" in the other. This is plain duplication that will keep growing as more tree-search tests are added.

I'll add a small static helper next to the existing keyDown-style helpers, FindInTree(form, text). It wraps that same KeysWithDialog call and takes only the text. A doc comment will say it is Ctrl+F with "Suchen in: Baum", answered with Suchen, so a reader doesn't have to work out what index 1 means. I considered making the search source a parameter too. But both callers use the tree, and a text-search variant can be added when a test needs one. A general helper now would only make the call sites noisier.

Both tests become one-liners, and their assertions stay as they are: the selected node's text, and the F3 step after selecting the last flattened node. No test behaviour should change. They still go through the real key handler and the real dialog, so the helper must not bypass KeysWithDialog. In another test file, the separate tag-file survival check is being folded into the close test as a rename. That is unrelated to this refactor and needs nothing here.